The string getters in our AppDomain utilities class, such as the component library path, display name, active function, component name, display version and program-data folder, call `.ToString()` on a value that the lookup probably already returns as a string. The extra conversion adds noise and hides the real return type. If the lookup ever yields null, it also throws instead of handing back the value. I'd like these getters to return the looked-up value directly. Keys and defaults must stay exactly as they are, including "tools4revit" for the component name.

Every getter in this class has the same shape. It calls `GetValue` with a key and a default, then calls `.ToString()` on the result. The defaults are string literals: "" for most, and "tools4revit" in `GetComponentName`. Each method is declared to return `string`. So the `.ToString()` only adds anything if `GetValue` returns something wider, like `object`. If it did, simply dropping the call would not compile. I need to check `GetValue`'s signature. My working assumption is that it already returns a string, perhaps through a generic parameter inferred from the default. In that case the conversion is pure redundancy, and removing it is the whole fix, with no other file involved.

I considered tightening `GetValue` itself or adding a typed wrapper. That widens the change for no gain if the helper already returns the right type. Leaving the calls alone is also unattractive: a reader can reasonably assume `GetValue` hands back `object`, and may copy the pattern elsewhere. So I'll touch only the return expressions. Keys and defaults stay byte-for-byte the same. That includes the odd-looking "PelreLiaRevitBidExtentionsD77" prefix and the "ProgramDataForlder" spelling, because the setters and any other readers depend on those exact strings. The comment on the "LibraryPathFull" getter notes that nothing in the class writes that key. That is a separate issue and I'll leave it alone.

The one behavioural edge is null. If `GetValue` can return null, for example for a slot explicitly set to null, the current code throws a NullReferenceException. After the change, the plain getters will return null to their callers instead. In the two methods that wrap the call in try/catch, the domain library path and the data folder path, the catch currently swallows that exception and control falls through to whatever follows the catch. After the change, a null would be returned directly rather than reaching that fallback. I should check whether `GetValue` can produce null at all, and whether callers of those two methods rely on the fallback path.

Tests should cover each getter in three cases. When the key was set through the matching setter, the getter returns that value. When the key is unset, it returns the default: "" generally and "tools4revit" for the component name. And a test should pin down what happens when the stored value is null, especially for the two try/catch getters, so the intended behaviour is explicit rather than accidental.